Aggregate expansion works out the function name in two steps: it lowercases the name, compares it, then recapitalises it when building the `Model.` call. This makes it easy to compare against the wrong case later. The name should be brought to its final form once, and the output must stay exactly the same.

`ExpandAggregateMatch` lowercases the captured function name and tests it against "count". If it matches, it swaps in "sum" and wraps the formula in If(…=null,0,1). Only in the final `string.Format` does it uppercase the first character and glue it back onto the rest. So the name exists in two shapes: lowercase for the checks and title case for the data source call. Anyone adding another special case has to remember which shape applies at each point.

I want to build the title-case form as soon as the name is read. That means first character through `ToUpperInvariant` and the rest through `ToLowerInvariant`. The check then becomes "Count", the replacement becomes "Sum", and the format string takes the name as it is. I'm not lowercasing throughout and capitalising at the end, because that split is the very problem. For any input, the result should be identical to today's: "SUM", "sum" and "Sum" all give Sum, and "COUNT" still turns into Sum with the wrapped formula. An empty capture fails at `Substring` in both versions, and the regex probably never allows one anyway. Tests should check mixed-case Sum and Count inputs, and that quotes inside the formula still become ”.